Game save files (items, quests, slot data, map data) stay open after they are read or written. A truncated save can leave its file locked, so later saves to that slot fail. Separately, picking up a brand-new item can create a stack above 99.

Right now the save and load routines build a StreamWriter or StreamReader and never dispose it. The handle stays open until the garbage collector gets to it, and buffered writes may never be flushed. If a read throws partway through, for example when int.Parse or a ReadLine hits a save that was cut short, the reader is orphaned and the file stays locked. A later write to that slot then fails. Adding explicit Close() calls would still be skipped when an exception is thrown. So I'll make each reader and writer a `using` declaration, which disposes it at the end of scope on every path. The same pattern applies to the item, quest, slot-data and map-data code.

In Add, the branch that creates a new Item adds `amount` with no cap. I'll clamp that new count to 99. The branch that updates an existing stack probably already enforces this limit, but it still needs a look.

The test should write a truncated data_4.tea, reopen the journal, then open that file with FileShare.None to prove it was closed. It should also check that saveFailed stays false.